Two labs cannot be worked with the desktop mouse. In the tube lab (074), the clicked paper tube cannot be lifted and moved into the bottle. In the pendulum lab (076), a sphere cannot be pulled aside, so its release and the curve recording never start. Also in 074, the ball reaching the stopper does not give the expected one-second shake of the bottle's lever. Both labs should play through as designed. The tests should then drive these steps, and the fire-syringe lab (073), through real drags rather than the current shortcuts. Those shortcuts only pin the stuck behaviour.

The desktop mouse loop in CameraMain_S picks an object under a left press, stores it in ShowLine.UseObj, remembers its old layer and always moves it to "PlayerControl". On release it gives the old layer back, but only if the object is still on "PlayerControl". Labs 074 and 076 do not look for "PlayerControl" on their held objects. Lab 074 treats its resting tube on "Object003" as held when it is on "Object003Mid". Lab 076 puts its sphere proxies on "Release" after a mouse release and treats a proxy as held when it is on "ReleaseOne". The mouse never produces either held layer, so the tube's drag code and the sphere's pull code never run. That is why the current 076 test says the thread hangs straight and there is nothing to release.

I do not want to change each lab to accept "PlayerControl". Their layer checks are probably shared with the VR controller path, and they use two layers on purpose to tell resting from held. The smaller fix is in the mouse loop. A helper maps the old layer to its held twin: "Object003" becomes "Object003Mid", "Release" becomes "ReleaseOne", and anything else becomes "PlayerControl". The press uses it. The release check compares against the same mapping of iUseObjOldLayer, so the held layer is undone only when the lab has not already set its own layer. When a lab ends the drag itself, for example by setting layer 0, nothing is overwritten. Every other lab keeps exactly today's "PlayerControl" behaviour. If a layer name does not exist, NameToLayer returns -1, which no real layer equals, so the mapping just falls through.

The lever shake in 074 has a second cause. PerTimeShakeSLP is the shake timer and starts at zero. My guess is that the lever's shake window is spent before it begins. Starting it at 1 gives the intended one second between 150 and 180 degrees before it settles at 180 and the water goes.

The tests need rewriting so they pin the working path. For 074's ball, wait long enough for the rise at 0.02 and then 0.01 a physics step. Assert the lever is mid-shake while the ball sits at PingSai. Later, assert the angle is 180, the ball is at PingSaiMoveEndPos, the Water scale is zero and Object002Water is active. For the tube, after the shrink-and-restore click, first wait so the hold is not read as a double click. A pull left before lifting must not move Dummy004Parent. After lifting 0.2, Dummy004TC.min should open to -0.5 in x. Pulling left then swaps Dummy004Parent for Dummy004InSLPParent. After release and 1.5 s, the second-step message shows and the tube is back at zero.

For 076, hold JinShuSphereOneLook and pull it 0.1 aside, then release and press StartBtnOne. Both thread cylinders should be at 90 degrees and sphere one should have gravity on. iRecordState should be 1, with at least ten samples, the last equal to sphere one's x plus 0.01.

Lab 073 does not depend on the layer change, but its test only uses "mouse" and "meet" shortcuts and asserts an err1 message. I want it to drive the cotton through CheckTC_MianHua's real limits. It should stop at x -0.06 beside the glass, at 0.0055 above y 0.28, and at y 0.025 in the bore. Then it should snap to (0, 0.025, 0) with the piston seated at 0.29. A press on Trigger_Hand should set the private isFire, which I read by reflection. The piston-first test just switches to the mouse-by-id form.